Jobs are listed in the wrong order when sources report publish times in different time zones. The published date is saved with its original offset, so the listing sorted by date does not follow real time. Newest postings should reliably appear in true chronological order.

Right now the insert in DatabaseService writes PublishedAt as ToString("O") with whatever offset the source gave it. added_at, last-seen and expiry are formatted from `now` and expires, which are probably already UTC. GetJobs orders by the published date as text. Round-trip strings with different offsets do not sort lexically in time order: "+02:00" and "Z" values for close moments can come out reversed. The fix that fits the existing code is to call ToUniversalTime() before formatting, the same way added_at is treated, so every stored value has the same shape. Normalizing at read time or sorting in C# would leave the column inconsistent.

Rows already stored with an offset keep it until they are written again, which is probably fine since jobs get re-stored often, but it still needs a check. A null PublishedAt still falls back to DBNull. A test should store two jobs whose published times carry different offsets and assert that GetJobs returns them newest first.